The tree-building and CAML query code in this control is hard to read because its local variable names mislead. The loop over the farm's web applications names each SPWebApplication `web`, and its tree node `webNode`, even though SharePoint's SPWeb is a different thing. In the CAML handler the selected SPWeb is just `w`. Anyone maintaining this code has to stop and work out which object is which. I want these locals named for what they actually hold, with the comments kept in step, and no change in behaviour.

The selection handler pulls the selected node's Tag twice, once with `as SPList` into selectedList and once with `as SPWeb` into `w`. It then hands whichever is non-null to the DialogCAMLQueryForm. The comment already explains that at most one of the two is non-null. Further down, the refresh loop walks SPWebService.ContentService.WebApplications. It binds each entry to `web`, builds `webNode` with image index 1, tags it, and then loops over `web.Sites` to add site collection nodes with index 19. Calling an SPWebApplication `web` right next to code that deals in SPWeb objects (OpenWeb, caml.SPWebs) is the real source of confusion. A reader could easily take `web.Sites` to be a property of an SPWeb.

I'm doing a pure rename. `w` becomes selectedWeb so it pairs with selectedList. `web` becomes webApplication and `webNode` becomes webApplicationNode, which matches the existing siteNode and site naming. I'm not touching the control flow, the image indices or the tag assignments. I'm also not restructuring the Tag casts into a type switch. That would read a little better, but it would mix a behavioural change into a cleanup. The l.ay(...) format lookups stay exactly as they are. Only the arguments passed in alongside them get new names.

The comment about selectedList and `w` names the variable, so it has to be updated too, or it will point at something that no longer exists. All of these are locals, so nothing outside their methods can refer to them. Still, I'll search the rest of the method bodies for any leftover `w`, `web` or `webNode` uses past the lines I'm editing, such as other uses of `webNode` later in the loop. The compiler will catch any I miss.

No new test is really needed for a rename. What matters is that the tree still shows web applications with image index 1 and site collections with index 19 beneath them, with the same Tags. It also matters that a CAML query on a selected web still adds that SPWeb to caml.SPWebs along with the fields wrapper list. Building the project and clicking through both paths once covers it.